The Trail component's touch-follow code puts each screen-to-world coordinate into a throwaway local with an unclear name before writing it back. That makes a simple "follow the finger in x and y" step harder to read than it needs to be. I want it tidied up, with behaviour unchanged.

Inside the touch branch, Trail reads Input.mousePosition, which Unity maps to the first touch, and converts it with Camera.main.ScreenToWorldPoint. It does this twice. First it stores the x in num1, copies transform.position into v1, overwrites v1.x and assigns the vector back. Then it repeats the same steps for y through num2 and v2. The names num1 and num2 carry no meaning, and each exists for a single line. I plan to assign the converted coordinate straight into v1.x and v2.y and drop the temporaries.

I am deliberately not merging the two conversions into one call or one position write. Keeping both steps leaves the number of ScreenToWorldPoint calls and the discarding of z exactly as they are, though each call now comes after its position read instead of before it. Because of that, behaviour stays identical. Any test should only confirm that after a touch, x and y follow the pointer's world position while z keeps its previous value.